Buttons and other children placed inside an XGUIMaterial or XGUITextureWithTexCoords container, with useOnlyGuiRepaint set, do not react to clicks where they are drawn. Input events land at the wrong position. Children should get clicks at exactly the spot where they appear on screen.

In XGUIMaterial, when useOnlyGuiRepaint is set and the event is not Repaint, the code wraps IterateContainers(current, this, true) in GUI.BeginGroup(pos) and GUI.EndGroup(). XGUITextureWithTexCoords does the same around IterateContainers with positionRect. IterateContainers probably already runs children inside a group at the container's rect, which I still need to confirm. If so, input events get grouped twice and the children's input coordinates are shifted by the container offset a second time. Repaint takes a different path, so the drawn layout stays correct while clicks miss.

I'll remove the extra group in both containers and let IterateContainers do the grouping alone. That way Repaint and input events share one transform. I could instead keep the outer group and stop IterateContainers from grouping, but then the Repaint path and the input path would each handle the offset their own way. I also want to check how the third `true` argument in the XGUIMaterial call affects grouping.

The test should put a child button inside each container and assert two things. The buttons should draw at (105,15) and (205,15). Clicking at those spots should fire both handlers, so the press count reaches 2.